The UI renderer's helper names have drifted into an inconsistent mix. Some colour helpers are named for their role, such as a field colour or a highlight colour, and others for their hue. Several methods overlap or are named vaguely: a wrapped-text call and a "text block" call, a dim-background call, a checkbox call, an input blocker and a panel-end call. The renderer is moving to one consistent vocabulary. This file's weather prompt, delete-account dialog, message dialog and apartment panels need to follow it. They must keep drawing and behaving exactly as they do today, so the project builds against the unified API.

This file draws several modal pieces through the shared `ui` renderer. The weather or target prompt fills its input and intensity rows with `UiRenderer.FieldColor(170)`. The delete-account dialog dims the screen with `DimBackground` and flips `isDeleteConfirmed` through `Checkbox`. The generic message dialog dims with `DimBackground` and lays out its body with `DrawTextBlock`. The two apartment panels call `BlockInput(panel)` while `pendingAction != 0`, then close with `EndPanel()` before drawing the confirmation. They also fill rows and the room-number field with `HighlightColor`, `MutedColor`, `FieldColor` and `FillGradientRect`.

The renderer's vocabulary is being consolidated. Colours become palette names: `Ink`, `Cyan`, `Steel`, and `Gold` on the kit side. The gradient fill becomes `RoundGradient`, dimming becomes `DimScreen`, the checkbox becomes `Toggle`, the input blocker becomes `BlockInputUnder`, and the panel close becomes `EndPanelCapture`. Other files are moving the same way. There `PanelFill` and `AccentFill` collapse onto `Ink` and `Cyan`, `DrawWindowFrame` becomes `DrawDefaultPanel`, and `LinkButton` becomes `TextButton`. So this file has to switch to the same names, or it stops compiling once the old ones are gone.

The message dialog needs care. `DrawTextBlock` and `DrawWrappedText` are used for the same job: a bounded rectangle, a size and a colour. The delete-account dialog already uses `DrawWrappedText` for its notice. Folding the message body onto `DrawWrappedText` removes a duplicate instead of renaming it. I still need to confirm that the wrapped variant clips or lays out the same way inside the `height - Scale(74)` box, so that long server messages don't overflow onto the buttons.

I could keep the old names as thin forwarding aliases on the renderer and leave call sites alone. That would preserve two names for every helper indefinitely, which is the inconsistency this work is meant to remove. Updating the call sites directly is cleaner. I'm keeping every argument as it is: the alpha bytes 170, 165, 140, 120 and 80, the radii, the gradient's `Rgba(20, 44, 48, 178)` to `Rgba(8, 18, 25, 168)` pair, and its trailing 28. That keeps the visual output the same, as long as the new palette helpers resolve to the same base colours as the role-named ones they replace. For `Ink` against `FieldColor`, `Cyan` against `HighlightColor` and `Steel` against `MutedColor`, I still need to check the renderer to confirm this. For the same reason, I need to confirm that `Toggle` returns true on click exactly as `Checkbox` did, because the dialog toggles `isDeleteConfirmed` on that return value.

On edge cases, `BlockInputUnder` has to keep the same contract as `BlockInput`. While a confirmation is pending, clicks that land under the panel must still be swallowed, and the list rows must keep checking `IsPointerConsumed`. `EndPanelCapture` must still close whatever the panel opened, so that `DrawConfirmDialog` draws on top and stays clickable. The comment that mentions drawing "after EndPanel" still describes the ordering correctly in spirit. The `hasAction` reference comparison in the message dialog is untouched.

To test this, the build has to succeed with the old names removed from the renderer. After that, I'd check a few behaviours. Clicking the delete-account toggle flips `isDeleteConfirmed` once per click. With a pending action, a click on an apartment row does not change `purchaseIndex`. The confirmation dialog still receives clicks after the panel closes. A long message wraps inside its box without overlapping the OK button. A screenshot comparison of the apartment panel and both dialogs would catch any palette drift from the colour renames.